When the client reconnects after a session, nothing checks what its second enter request says. It should carry on command numbering from the last command the server acknowledged, not start over. It should also describe the city it already holds, with one hash per user block, so the server can tell what the client has. That request is where a reconnecting player's state either lines up with the server or silently drifts. It needs a protocol test that covers a full session, a disconnect and a second enter.

The `Enter()` helper in these client tests runs the whole login against `MemoryConnection`. It decrypts the handshake and asserts the auth data type is `UserCredentialsType.DeviceId`. It feeds back the sealed reply, then calls `Call(2, 2, 10, 3492047233u)` and asserts that the enter request starts with command number 10. Both assertions assume a first login from a fresh client. A second `Enter()` on the same `_client` probably authenticates with credentials saved from the first session, not the device id. Its command number should also be higher than 10. So the helper cannot be called twice as it stands.

I will take the assertions about content out of the helper and keep the enter reader in a field, so each test reads what it needs. The device-id check goes, because it does not hold on a reconnect. The check for 10 moves into the new test and is no longer made for every caller. That is a small loss of coverage for the other tests. I accept it, because the first-enter number is still pinned once. I could instead pass the expected number into `Enter()`. But that still leaves the credential check wrong, and it hides the rest of the request from tests that want to read it.

The new test enters and checks for 10. It builds a barracks from `PlainConfig.Barracks` at (30.5, 30.5), has the server acknowledge command 11 through event 16, then disconnects and enters again. The second request must start with 11. After that comes a `DateTime` and a uint32 array that must not be empty, probably the config hashes. Then comes the city hash array. Its length must equal `EnumUtils.MapSize<UserBlock>()` and at least one entry must be non-zero. That shows the stored city was really hashed, not sent as zeros.